A freshly created ProducerSettings has no analog range table and no input/output masks. Reading its fitted-input or fitted-output counts throws until every mask has been set by hand. A new instance should be usable right away, with correctly sized arrays that report nothing fitted.

Today a new ProducerSettings leaves inAnalog.aRange, inBinaryMask, outBinaryMask and outAnalogMask null. The count properties only count entries equal to device_maned, and their own doc comment says a null mask throws. So any caller that builds an empty settings object, such as a form preparing defaults or a test, has to remember to allocate all four arrays with the right lengths first. I will add a parameterless constructor that allocates each array at its maximum size: InputsAnalog_CountMax for the ranges, InputsBinary_CountMax for binary inputs, OutputsBinary_CountMax and OutputsAnalog_CountMax for the outputs. Sizing from the existing constants keeps the instance consistent with the device limits, and it avoids making every caller do this.

The elements take the enum's zero value. That probably is not device_maned, so every count reads zero, which matches "none fitted". I still need to confirm this against the EDeviceManned definition. I also need to check that code which later assigns whole arrays, such as deserialization or device reads, still works when arrays already exist. A test should construct the object, check the four array lengths against the constants, and check that the counts are zero without throwing.